The promotion/coupon screen, and several inventory, budget and report screens, round numbers read from the database as text to three decimals before showing them. The way these calls choose between Math.Round overloads is not stated: the compiler has to decide for itself how to turn a String into a number. The wanted outcome is that every such call clearly rounds as a Double, so the project builds cleanly and shows the same rounded figures, such as ppmount and ppindice, everywhere.

In CuponOferta, both when filling dbpromoting and when loading one promotion into txtvaldesc and lblenbs, the code passes myData.Rows(...)("ppmount").ToString and "ppindice".ToString straight into Math.Round with 3 decimals. Math.Round has no String overload, so the compiler must narrow the String to Double or Decimal. Both are narrowing conversions, so which overload applies is left to overload resolution. Depending on compiler settings, that choice can be unclear, can fail to compile, or can quietly pick Decimal. The Decimal path probably parses text differently from the Double conversion the rest of this code relies on.

The smallest fix that keeps each line's behaviour intact is to make the argument a Double before it reaches Math.Round. Writing 0.0 + the string does that: VB converts the string for the Double addition, and Math.Round(Double, Integer) is then the clear match. I could wrap each value in CDbl instead. But the same pattern appears in the invent, Presupuestos and modMaster code, so I'll use one consistent form across all of them, including the calls that round Reemplazardecimales output with decTot. Reemplazardecimales and the rest of each line stay as they are.

Edge cases stay as before. An empty or non-numeric column value still throws during conversion, as the comment in invent already says. Conversion still follows the current culture. A test should load a promotion whose ppmount is something like 12.34567 and check that txtvaldesc shows 12.346 after Reemplazardecimales. It should check the same for ppindice in lblenbs and in the dbpromoting rows, and confirm the project compiles with no overload complaint.